The quest panel refresh code computes each quest's progress fraction with a cast to float on both the current count and the goal count, in six places. The second cast is redundant and makes these long lines harder to read, and it may trigger redundant-cast warnings from the IDE or analyzers. Please tidy these progress calculations for the three quest slots so they read cleanly, without changing how progress, the slider values or the "COMPLETED !" label behave.

For each of the three quest slots, the refresh code divides QuestController.instance.currentIntN by goalIntN to get questSliderValue_N. It compares that value against 1 to choose between showing "COMPLETED !" and updating questSlider_N.value plus a "current/goal" label. Both operands are cast to float today. Once the left operand is a float, C# promotes the right operand before dividing, so the second cast adds nothing. These are probably integer fields, since they are concatenated into the label as whole counts, but I should confirm their declared types in QuestController before relying on that.

I will keep the cast on the numerator and drop the one on the divisor, in both the stored value and the slider assignment for all three slots. Dropping the numerator cast instead would still give float division, so the cast could stay on either side. I could also reuse questSliderValue_N instead of dividing a second time. That is a separate cleanup, though, and I want this change to stay purely cosmetic.

The edge cases behave exactly as before. A goal of zero still gives float division by zero, which yields infinity or NaN rather than an exception, and the >= 1 comparison treats those the same way it does now. Nothing else in the file has to change. A test worth having checks the fraction for a partial count such as 3 of 4, to make sure real division still happens, and checks that current equal to goal still shows "COMPLETED !".